Copying an image that has an alpha channel with the legacy clipboard copy and then opening it from the clipboard should give a plain 24-bit picture with the right pixels in the right places. The file name and info labels should describe the clipboard image, not the file that was open before. Opening from a clipboard that holds no image should report an error and clear the picture information instead of leaving stale labels.

The copy path goes through copyToClipboard(int keep), which I am already touching. I need to check what the legacy copy puts on the clipboard when the current buffer carries alpha, and what openFromClipboardToolStripMenuItem_Click builds from it. The result should be a 24-bit image with no alpha and the same orientation as the source. After opening from the clipboard, labelFileInfo should read "6 x 4 x 24" for a 6 by 4 source, and labelFileName should say "No file loaded." because nothing on disk backs the image. Probably the labels currently keep whatever the previously loaded file set. When the clipboard holds only text, the status should be "Error loading." and labelFileInfo should fall back to "No picture information."

A single test should cover the whole sequence. Load a 6 by 4 PNG and give it alpha with SV_AddAlpha at 128, then copy it. Load a different 3 by 3 image so stale state is visible, then open from the clipboard. Check two corner pixels for colour and missing alpha, which pins orientation, and check both labels. Finally put text on the clipboard, open again, and check the error status and the cleared info label.